Field value errors no longer line up with the shared exception resource ids. The factories are moving from the old field-value-specific exception constants to the common `ExceptionConstants.ResourceIds`. The field value exception type has to work with those ids and build cleanly next to the common exceptions namespace.

Callers that have no reason text should be able to raise a field value error for a level card or a document card without passing an empty string. The "missing value" case must still report which field is affected.

The `FieldValueException` constructors for a `LevelCard` and for a `DocumentCard` currently require a reason string. Many call sites have nothing to say there; the factory already passes "" in at least one place. The switch that fills in parameters per resource id has a case for `MissingValuesLevelCard`. That name does not match the member of the shared `ResourceIds` that the factories now use, which I expect is `MissingValueLevelCard`. So the case either fails to compile or never matches, and the field name would be lost from the message.

I give `reason` a default of "" on both card constructors rather than adding reason-less overloads, which would mean two more constructor bodies. The FieldDefinition-based constructor has a different parameter list, so I don't expect the default to cause overload ambiguity. I still need to confirm this at the call sites. I rename the case label to the shared member.

Importing `Dalvovia.Utilities.Common.Exceptions` alongside `System` probably makes `NotImplementedException` ambiguous. The file means the Dalvovia type, so a single using alias pins it. That beats qualifying every use.

Other callers that still reference the old `FieldValueObjects.ExceptionConstants` need a look, since they will move to the same ids. The factory's type mismatch becomes `InvalidValueLevelCard`, and a list for a single-value field becomes `TooManyValuesLevelCard`. Tests should check three things:
- Both card constructors work without a reason and end up with an empty reason.
- `MissingValueLevelCard` still sets the field name parameter.
- The factory throws these two resource ids in those two situations.